The connection tests in this suite repeat the same setup and the same checks over and over. Every test that needs discovered services copies the discover-and-wait loop for "Test GPS", and the virtual-port test spells out the same open, send, read, write, receive sequence twice, once for the GPS port and once for the logger port, differing only in the device and the text sent. This makes the tests long and easy to let drift apart. I want the duplication folded into shared test steps so each test reads as its intent, with the same behaviour still asserted.

Right now `HandsTheServiceStreamOver` and `RedirectsTheServiceToAVirtualPort` each start by calling `Discovered( )`, then `DiscoverServices( "Test GPS" )`, then polling `IsDiscoveringServices( "Test GPS" )` with a 20 ms sleep until it returns false. That is four lines of identical preamble in two places. The redirect test then carries two near-copies of the same relay check: find the `VPort` for the returned port number, open it, send a line down the device side, read it back from the port with a 5000 ms timeout, write a line into the port, and receive it on the device side. The GPS block uses "$GPGGA\r\n" and "$PMTK\r\n"; the logger block uses "logged\r\n" and "dump\r\n".

Nothing is broken. The cost is readability and upkeep. If the wait loop or the relay check ever changes, for example a different timeout, I have to remember every copy. The file already has `Discovered( )` as a static helper that returns a ready `Connection`, so the natural pattern is a second helper built on it that also waits for service discovery. I'll call it `ServicesDiscovered( )`.

For the relay check I'll add a static `AssertRelayed( int iPort, RemoteService objService )` that uses `objService.DeviceStream` together with the existing `Send` and `Receive` helpers. Besides the device, the only thing that differed between the two copies was the payload text. Parameterising the text would keep the logger-specific strings, but the check is about bytes flowing both ways, not about what the bytes say. So I'll use one fixed pair, "$GPGGA\r\n" out of the device and "$PMTK\r\n" into it, for both services. That drops the "logged"/"dump" strings. It is a small loss of flavour, but each direction is still checked end to end through the right device stream, since each call passes its own `RemoteService`. The port must still be opened inside the helper, and the 5000 ms read timeout stays as it is.

Everything around the helpers stays in the tests. That covers `RedirectStreamToPort`, the `RedirectStreamToPortViaAddress` call, and the `GetConnectedDeviceAddress( )` assertion. It also covers `Disconnect( )` and the `Assert.Null( VPort.Find( iPort ) )` checks, which confirm the port is gone after disconnect. Those belong to what each test is about, not to the shared relay step.

No production code changes. The check afterwards is that both tests still pass. I also need to look at whether other tests in the file repeat the discovery wait and could use `ServicesDiscovered( )`, but I won't force it where the setup differs.